When saving a routing, the form is frozen first. Then the routing document is created and the operation, resource and property data are copied from the form's data tables into its DB data sources. If any of that preparation fails, for example because a data table or data source cannot be found or the copy throws, the failure skips the handler's normal error handling and cleanup. The form can then stay frozen and the user gets no proper error. Any failure during this preparation should be handled the same way as failures during the later update steps.

The handler gets the current form from businessObjectInfo and calls tmpForm.Freeze(true) before any other work. While the form is frozen it creates the routing UDO through Factory.UdoFactoryClass.CreateDocument, casts it to IRouting, and copies three sets of rows with DataTableDbDataSourceTools.CopyDataTableToDBDataSource. Those sets are OprRPrDT into @DORBEFEN_RTG4, OprRscDT into @DORBEFEN_RTG3 and OprPrpDT into @DORBEFEN_RTG2. It then calls LoadFromForm with setDefaults true. Only after all that does the try block begin, starting with LoadToFormBeforeUpdate and SetBubbleEvent(false, ...) on failure.

That ordering is the problem. Everything between the freeze and the try runs without the protection the try gives. DataTables.Item and DBDataSources.Item throw if the name is wrong or missing. The copy helper works through rows and columns and can fail. LoadFromForm reads the whole form. An exception in any of these goes straight out of the handler. It skips whatever the try's catch does, probably logging and vetoing the event with an error message. More importantly, it skips the finally, which very likely calls Freeze(false) on the form. I still need to confirm that against the rest of the method. A form left frozen after a failed save looks hung to the user, which is worse than the original error.

The fix is to move the UDO creation, the three data copies and LoadFromForm inside the existing try. The freeze and the tmpForm assignment stay before it, so the cleanup can always rely on tmpForm being set. I considered adding a second try/catch around only the preparation block, but that would duplicate the error reporting and the unfreeze logic. One try covering everything after the freeze keeps a single path for cleanup and error reporting. Moving the freeze itself into the try is not needed. If Freeze throws, there is nothing to undo.

One edge case is scoping. tmpRtgUdo is assigned inside the try now, so if the catch or finally uses it, for example to release the COM object or read ErrorDescription, it has to be declared outside the try and start out null. It also has to be null-checked, because CreateDocument can throw or the as-cast can produce null. The local variables for the data tables, data sources and column lists move into the try as well. That is fine as long as nothing after the try refers to them, which I should check. There is also the case where the as-cast returns null. That gives a NullReferenceException at LoadFromForm, and it will now be caught instead of escaping.

Nothing else should need to change. The same calls run in the same order with the same arguments. Only the exception boundary moves. The columns copied, such as U_RtgCode, U_RtgOprCode, U_RtgOprRscCode, U_RscCode and U_PrpCode, stay exactly as they are.

A test should force one of the preparation steps to fail, for instance by making one of the named data tables unavailable or making the copy throw. It should then assert three things: the form ends up unfrozen, the event is vetoed instead of the exception escaping, and the error is reported the same way as a LoadToFormBeforeUpdate failure. A second test should confirm that a normal save still fills the three RTG child data sources and proceeds to the update.